The game simulation core no longer builds against the rest of the project. The shared vocabulary for incident kinds, round phases, actor conditions and the horror director has moved on, and this part of the simulation still uses the old names and the old `message:` argument when emitting incidents. It also calls a helper for the phone-ring and dumbwaiter practical scares that does not exist. Bring this code in line with the current names so that it compiles, and keep each incident, scare and prediction path behaving as intended under the new vocabulary.

This partial of the simulation still speaks the old dialect. It emits incidents as `IncidentKind.Sound`, `Checkpoint`, `Ambient`, `HelpCall`, `TaskCompleted`, and `FuseBoxPowered`, `FuseBoxReset`, `FuseBoxOverloaded`, always with a `message:` argument. The other partials already call `Emit(..., detail: ...)` with kinds such as `LanternToggled`, `SpellCast` and `ActionUnavailable`, and the codec files validate against `RoundPhase.Hunting` and the current `HauntingKind` members. So the `Emit` signature and the enums have moved, and this file is what breaks the build. The practical-scare path also calls `TryAtticApproach` without any definition.

Most of the work is a direct mapping. I pick each target kind to match what the event means now: the decoy whistle becomes `NoiseDecoy`. Both the service-lift landing and the rescue harness become `ObservatoryCaseProgress`, because they advance the case. The help call becomes `CaseRescueSignal`, power restoration by a human becomes `TagJobCompleted` with `PowerRestored` for the relay reveal, and the fuse events become `FuseCircuitRecovered` and `FuseCircuitTripped`. The wraith drop at the shutter was an `Ambient` incident that carried `HauntingKind.WraithDrop.ToString()`. It becomes a `SpellCast` whose detail is `WraithClingRules.DropCue`, and it keeps the `Wraith` source archetype, so listeners key on a defined cue and not on an enum name. In `PredictLocalMovement` the phase check uses `RoundPhase.Hiding` in place of `Hidden`.

Two spots need more than a rename. The haunting gate tested `director.HauntingSerial != 0` to mean a haunting is running. The director now exposes `ActiveHaunting`, so I test `is not null` on that. The rescue-signal teammate check filtered on `Tagged or Offering`. In the current condition set the states that mean a teammate can no longer come are `Captured` and `Escaped`, so the signal fires only when some other hider is in neither. The comment just above still says "neither tagged nor offering" and probably needs rewording to match. Distance checks in the dumbwaiter approach move from `HouseGeometry.ApproximateDistance` to `Vector2.Distance`. That could shift the exact edge of the 7-unit radius, but the radius itself stays 7f.

For the missing helper I write `TryAtticApproach` next to `StartPracticalScare`. I could inline the loop at the call site, but the call already passes a kind, a fixture and an approach predicate. A small method that walks the actors in id order keeps the result deterministic. It skips anyone for whom `PracticalScareRules.CanWitness` fails, who is not approaching, who must `YieldToPriority`, or for whom `Hear` is not audible within the range for that kind: `DumbwaiterRange` or `PhoneRange`. It starts the scare for the first who passes. The phone ring moves the practical-scare progress to `Ringing` so the receiver follow-up can happen. A dumbwaiter goes straight to `Finished`, which matches the gate that never restarts a ringing or finished scare.

Other partials and the codec files are moving to the same vocabulary at the same time, and any other users of the retired incident kinds or of `HauntingSerial` still need a look. Clients that matched on the old `message` text or on the `WraithDrop` string probably need updating to read `detail` and the drop cue.

Tests should check the following. A hider's rescue signal is suppressed when every other hider is captured or escaped, and it is emitted otherwise, subject to the cooldown. The attic approach chooses the lowest-id eligible witness and leaves the scare in `Ringing` for the phone and in `Finished` for the dumbwaiter. No haunting starts while `ActiveHaunting` is set. Local prediction runs during `Hiding` and `Hunting`. Each fuse and power event emits its new kind with the expected detail text.